In the car panel, the routine behind the random-unlock button has a misleading name and local names. The method is called as if it locks a car, but it actually unlocks a random car the player doesn't own yet. Inside it, the list of not-yet-owned car IDs is named "unlocked", and the highlight cursor has a throwaway name. Anyone reading or changing the unlock flow is likely to get it backwards. Please make the naming say what the code does: unlocking a random locked car and cycling a highlight over candidates. Behaviour must stay exactly the same.

The button handler checks the score, disables btRangeUnlock, deducts unlockNeedScore from playerData.score and then calls RangeLock(). That method loops over IDs 0 to 8. It collects every ID that playerData.unlockedCarID does not contain into a list named unlocked, picks a random index, and maps it to targetID. It then uses RepeatAction.Excute every 0.25s, for unlocked.Count + 1 + random ticks, to walk a highlight across the effects of those cars. The comments already talk about "locked cars" and "the locked list", while the identifiers say the opposite. That mismatch is the real problem: the method name and the list name invert the meaning.

I'll rename the method to RangeUnlock and update its one call site in the button listener. The list becomes locked and tempIndex becomes highlightIndex. The existing comment example that mentions unlocked[2] needs the same update, because it refers to the list. I'm only renaming, not restructuring. Control flow, the 9-car bound, the tick count, the wrap-around to 0, and the rule of disabling the last locked car's effect when the index is 0 all stay identical. The unlockedCarID field keeps its name, because it really does hold owned cars, so the new locked name now reads as its complement. Other files probably don't call RangeLock, since the method is private. Still, I'll check that nothing uses reflection or string-based invocation on it.

Nothing at runtime should change, so a test only has to confirm the same results as before. The highlight should stop on the chosen locked car, and that car should be the one added to the owned set. It's worth running the case with exactly one locked car, where the highlight spins two ticks on the same effect, to make sure nothing slipped in the rename.